Tidy up the path-building code in the KeyShot plug-in class, specifically `removeRuiFromDir` and `OnLoad`. Today a StringBuilder is created, appended to, cleared and reused just to join a few fixed path pieces, and a local is declared on one line and assigned on the next. It is noisy and harder to check by eye. I want the same stale `.rui` files removed from the same folders, with the same version check and the same stored setting. The only difference should be code that reads plainly.

Right now `removeRuiFromDir` builds its path with a StringBuilder. It appends the directory, then formats `"{0}.rui"` with the assembly name, and checks `File.Exists` before deleting. `OnLoad` reads the `PlugInVersion` setting and returns early when it matches `Version`, ignoring case. Otherwise it builds two folder paths under ApplicationData with one StringBuilder that it clears between uses. The first is the Rhino 6.0 `UI\Plug-ins\` folder. The second is the Rhino 5.0 `Plug-ins\<name> (<guid>)\settings\` folder. It passes each to `removeRuiFromDir`, then stores the current version. Nothing is broken. The builder is just ceremony for joining three or four short strings once, and the clear-and-reuse step makes it easy to misread which path is which.

I'll use plain string concatenation. I'll read ApplicationData once into a local, since it was fetched twice, and keep `string.Format` for the name-and-GUID piece. That piece already uses it, and it keeps the parentheses readable. I'm not switching to Path.Combine. It would change the behaviour around the trailing backslashes, and `removeRuiFromDir` relies on `dir` already ending in a separator, because it appends the file name directly. Moving to Path.Combine would mean touching both callers, which is more than a tidy-up.

Edge cases to keep: the separators must stay byte-for-byte the same, including each path ending in `\`. A null or empty version still falls through to the cleanup. Once StringBuilder is gone, `System.Text` may no longer be needed here, but I still need to check whether anything else in the file uses it. A test should pin down the two exact paths handed to `removeRuiFromDir` for a known assembly name and GUID. It should also check that a matching stored version skips the cleanup entirely.